When operations are started in quick succession, a newly started one can run at the same time as one that began just before it. Each operation should wait until the one before it has fully finished, so that operations never overlap.

Right now the method cancels the current operation, takes currentOperationTask as the previous task, and awaits it. Only later, after YieldUntilRenderedAsync, does it store the task from RunOperationAsync in currentOperationTask. Until then the field still points at the older, often already finished task. So a third call that arrives while the second is waiting on its predecessor or on the render yield sees a stale task, waits on nothing useful, and then runs alongside the second. The gap is the time before the field is assigned.

My fix is to create a TaskCompletionSource and publish its Task as currentOperationTask straight away, before awaiting previous. Then I complete it with TrySetResult in the finally block. That way every later caller always chains on the newest pending call, including its wait and render phases, not only on RunOperationAsync. TrySetResult means the placeholder never faults, even when the operation throws, and callers already swallow exceptions from previous anyway.

One thing I still need to check: if the try block begins only after some code that can throw, the placeholder would never complete and every later call would hang. A test should start three operations back to back and assert that they never overlap, that each starts only after the one before it ends, and that a throwing operation does not block the next one.